The annotation class in NationalInstruments.UI.Internal is hard to read because its locals carry placeholder names such as flag, num and num2. In the hit-testing, layout and property-filter code, you cannot tell at a glance which value is a pixel X coordinate, which is a pixel Y coordinate, or what a boolean result means. Please give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same: the same hits, the same auto-hide decisions and the same filtering results.

The annotation code works, but its locals tell the reader nothing. IsSelectable, HitTest, HitTestPosition, HitTestShape, IsLocationValid and ShouldFilterPropertyValue each build their result in a bool called flag. HitTestPosition, HitTestShape and the layout routine hold the mapped position in num and num2. The comments next to them already explain the intent, for example the 5-pixel square around the marked point and the inclusive AutoHide bounds test. The code itself does not carry that meaning, though, so anyone reading the comparisons has to work out which of num and num2 is the horizontal axis.

The fix is a pure rename, following the same cleanup that turns flag into isDirty and lowerEdge1 into lowerXEdge in the related data-manager code. The mapped coordinates become pixelX and pixelY, because num comes from mapping Position.Real through ab() and num2 comes from mapping Position.Imaginary through ad(). The booleans take names that match the member: isSelectable, isHit, isValid and shouldFilter. In the arrow-start calculation, the float num is a zero end offset passed to DrawUtility.OffsetLine, so I name it endOffset. I could inline the 0f instead, but a named local documents what that argument means next to the comment about pulling the start point back.

The code suggests some larger rewrites, and I am deliberately not making them. HitTest could return its condition directly. IsSelectable could become a single expression. The helpers ab(), ad(), a5() and a3() have names whose meaning is unclear and would benefit from renaming too. But those helpers are probably called from other places, and collapsing the control flow would make the review harder to check. Keeping each method's structure exactly as it is, with only the local names changed, means a reviewer can confirm by eye that the logic is untouched.

The edge cases come down to preserving semantics. HitTest must keep its short-circuit order: the point test first, then the shape polygon, then the caption check through the AnnotationLayout cast. IsSelectable must still consult hitFilter before falling back to base.IsSelectable. In HitTestPosition the new names must not collide with the x and y parameters, and they do not. The bounds stay inclusive, within plus or minus 2.0 of the mapped pixel on each axis. In the layout routine, the out arguments to this.a(...) become pixelX and pixelY. I still need to check that nothing else in that method already uses those names. The AutoHide comparison must keep using strict less-than and greater-than against rectangle.Left, Right, Top and Bottom, so that points exactly on an edge stay visible.

Nothing outside the changed method bodies needs to change. All the renamed identifiers are locals, so no signature, property or public surface is affected, and callers and serialized state are untouched. The comments that refer to behaviour, such as the offset examples of -1.5 and -3, still read correctly with the new names.

Tests should show that the refactor changed nothing. For HitTestPosition, a point mapped to (100, 50) should accept x from 98 to 102 and y from 48 to 52, and reject values just outside that range. AutoHide should keep a point that lies exactly on a plot edge in bounds. ShouldFilterPropertyValue should return true only for FormatStringMode.DateTime and false for other modes and for non-FormatStringMode values. IsSelectable should return true when the hit filter returns true, even if the base says false.